Pick tickets and transfer printouts don't list their lines properly. Today the line items come out as a single text field rather than as rows, so warehouse staff can't see the SKU, description and quantity of what to pull or move. Pick tickets also show the transaction's end date, when the order's start date is what matters. Transfer printouts show a creation date instead of the transfer's start date. Receipts on narrow roll paper need small, even page margins so the content fits the page. Consolidated pick tickets should list the consolidated lines.

Right now ReceiptReportBase builds every receipt the same way. It takes a width, showStoreName and consolidate, lays out a header with logo, title and optional store name, and then adds one label per field: TransactionNumber, EndDate, CustomerName, TransactionDetails, the totals, AmountDue and Notes. Each label binds its Text to "[field]". For TransactionDetails that is a list member, so a single label bound to it can't show the rows. The pick ticket is the document whose whole purpose is that list, so it is the worst hit. TransferPrintout has the same problem with TransferDetails, and it uses CreateDate where the transfer's StartDate is wanted.

I'll give the base constructor an optional pickTicket parameter that defaults to false, so the sale receipts and other subclasses keep their current layout without any edits. ReceiptPickTicketReport and ReceiptPickTicketLetterReport will pass true. When the flag is set, the field loop swaps EndDate for StartDate and skips TransactionDetails. After the detail band with the barcode, it adds a DetailReportBand. I could have overridden the layout in each pick ticket subclass instead, but the two subclasses differ only in width (280 against 750), so a flag on the shared builder keeps them together. The consolidate value is already passed in, so it can pick the data member: TransactionDetailsConsolidated or TransactionDetails. I still need to confirm that the consolidated member exists on the data source under that name.

The line band should also serve TransferPrintout, so I'll make it an internal static helper, Lines(member, width, prefix). It has a header row with the captions SKU, Description and Qty. Its detail row shows Sku and SkuExtended joined by a space, then Description, then Quantity. The columns split the width as a quarter, a half and a quarter. Transaction detail rows carry product fields under a "Product" prefix, so the view row needs ProductSku, ProductSkuExtended and ProductDescription columns alongside it. Quantity has no prefix in both cases. For transfers the prefix is empty, which assumes transfer detail rows expose Sku, SkuExtended, Description and Quantity directly. That still needs a look. A null SkuExtended might make the joined expression come out blank or odd, so I should check how the expression engine handles it.

For margins I'll set DXMargins of 25 on every side in the base constructor. PageWidth is already the width plus 50, so 25 on each side leaves exactly the content width. Without this the default margins probably leave less room than that, which matters most on roll paper. This affects every receipt, not only pick tickets, and that is intended.

For TransferPrintout, the field list becomes TransferNum, SourceInvGroupName, DestinationInvGroupName and StartDate. That drops the TransferDetails label, and the Lines band goes after the detail band at width 750. The summary comment should mention the date. The label named lblCreateDate goes away. Anything that looks labels up by name should be checked, and the same goes for lblTransactionDetails and lblEndDate on pick tickets.

A test should build each pick ticket report with consolidate true and false. It should check that it has lblStartDate but no lblEndDate and no lblTransactionDetails, and that it has a DetailReportBand whose DataMember matches the flag and whose expressions use the Product prefix. A standard receipt should still have lblEndDate and lblTransactionDetails and no line band. TransferPrintout should have lblStartDate and a line band on TransferDetails. Rendering with a sample transaction of two or three lines would confirm that one row prints per line.